Several local variables in the form's code have names that mislead readers. The result of searching the database path for its last dot is called as if it were a yes/no answer about the file being an .mdf, when it is really a position. The loop variable over the checked tables has an opaque abbreviation. In both the Java and the .NET file writers, the file stream is called a file name. Please rename these so each name says what the value holds. Nothing the tool does should change: the same databases attach, and the same files are generated with the same contents.

Three names in this form lie about their values. In btnAdd_Click, isMdf holds the result of LastIndexOf('.') on txtSqlUrl.Text, so it is an int position, or -1 when there is no dot. It is then used as the start index for Substring and to work out the length of the base name between the last backslash and that dot. A reader who sees "isMdf > -1" might take it for a flag. I am renaming it dotIndex, which matches both uses.

In the generate handler, the foreach over _checkList.CheckedItems names its variable cheLi. Each item is a table name: it goes to getGetDbTypeByCodeType together with the database name from cboDBNames, and then to NetCreateFill or JavaCreateFill as the class name. tableName says that directly. In the Java and .NET writers, the FileStream is called fileName even though the path is built separately from URL, className and postfix. That is the worst one, because a real file name sits in the same expression. fileStream removes that confusion, and the StreamWriter wrapping it keeps the name createFile.

I am keeping this a pure rename on purpose. The code suggests other cleanups: tableName.ToString() is redundant on a string, the Substring arithmetic calls LastIndexOf("\\") twice, and both writers declare the stream and writer with using declarations and still call Close explicitly at the end. Changing any of those could alter behaviour in small ways or widen what has to be reviewed. For example, dropping the explicit Close calls leaves the flush to the using declarations at the end of the method, and pulling the backslash index into its own variable touches the dbName logic. That logic already relies on the dot coming after the last backslash. I will leave all of it alone so that review only has to confirm the same tokens with new names.

The main risk in a rename is a missed use or a clash with a name already in scope. In btnAdd_Click the old name appears three times in the condition and once in the dbName computation, and all of them have to change. In each writer the stream appears in its declaration, as the StreamWriter constructor argument, and in the closing Close call near the end of the method. Those are far apart, so I need to search the whole method and not trust my memory. I also need to check that no parameter or field called fileStream, tableName or dotIndex already exists in those methods or in the form. Probably none does, but a field with the same name would be shadowed quietly and not produce a compile error.

The comments near these lines talk about the last dot and the substring bounds in plain words and do not name the old variables, so they stay accurate without edits. Since the file compiles as one unit and no other file refers to locals, nothing outside these methods needs to change.

For testing, the point is that behaviour does not change. Adding a path like one ending in Shop.mdf should still attach a database named Shop. A path with no dot, or with fewer than three characters after the last dot, should still be rejected without an exception. Generating for a set of checked tables in both Net and Java modes should produce files with the same names and the same bytes as before. That includes the Java writer's UTF-8 output without a BOM and the .NET writer's Encoding.UTF8.